When I open a media file in the book reader, start it playing, and then leave the reader (for example with the back button), the viewer popup stays up and the sound keeps playing. Leaving the reader should close the viewer and stop playback, the same as dismissing it does now.

Today ShowMediaViewer creates a FredaPopupBox whose onDismissed callback calls mel.Stop(). That covers the user closing the popup, but nothing ties the popup to the page's lifetime. If the user navigates away, the popup is never dismissed, so the MediaElement probably keeps playing. I'll subscribe to the page's Disappearing event and have the handler call pop.Dismiss(). That way the existing dismiss path, and the Stop inside it, is reused rather than stopping mel directly in a second place. The handler has to be removed in onDismissed. Otherwise every viewer opened leaves a handler behind that would dismiss a stale popup later. That is why a local for the delegate is declared before the onDismissed lambda captures it.

In the device test, after the save check, I'll tap the media again and press play through the first ImageButton in the top popup. Then I'll send the Shell back button. The test should confirm that the MediaElement log entries recorded after that point are exactly "Playing" and then "Stopped".